Two things go wrong on the fluid wrapper. GetMixtureDensity returns nonsense: it divides each phase density by its hold-up instead of weighting by it, and it throws whenever a phase has near-zero hold-up. Also, after the phase count is reset, the next CopyUtilityStream can keep stale fraction data. The mixture density should be the hold-up-weighted sum, and re-copying a stream after a reset should give correct mole fractions.

GetMixtureDensity loops over MyPhases and adds Density / mHoldUp for each phase. Any phase with mHoldUp below 0.000001, including zero, makes it throw Resources.DivideByZero. Physically the mixture density is the sum of density times hold-up. A phase holding density 800 at hold-up 0.5 should add 400, not 1600. Once I switch to multiplying, there is no division left, so the guard goes away. A phase with zero hold-up just adds nothing, and that is correct for a single-phase or partly empty stream. I am not keeping the threshold as a clamp, because it would only hide the error.

In the phase-count reset, only ComponentIndex is recreated. The mass fraction arrays and all pinned handles stay as they were, so the next CopyUtilityStream can reuse stale pins sized for the old layout. I am releasing them there with GCCompFree and GCCompMFree so the copy rebuilds and re-pins everything. I still need to check that those free routines tolerate handles that were never allocated.

Tests should pin two things. A two-phase stream at 0.5/0.5 with densities 20 and 800 should give 410, and a single-phase gas stream should give 20. Calling SetNumberOfPhases and then CopyUtilityStream again should still return mole fraction 0.9.